The settings file is written as hand-built JSON using single quotes, and the text values (the championship, the favourite team and its crest) go in unescaped. If any of them contains a quote or backslash, the file no longer parses on the next read and the user's settings are lost. Any text value should round-trip intact.

Right now the code reads the existing settings with JObject.Parse, then rebuilds the whole document by concatenating strings: each text value for campeonato, timeFavorito and escudoTime is dropped between literal single quotes. A team name with an apostrophe, or a crest path with a backslash, ends the string early or adds a stray escape. The next JObject.Parse then fails. Booleans are already handled by lowercasing the JToken text, so only the string fields need attention.

The cleanest fix would be to build a JObject and serialize it. But that rewrites the whole block and changes the file's quoting style. I'd rather keep the single-quote format and just escape each value. JsonConvert.ToString(value, '\'') produces a properly escaped literal wrapped in single quotes, so the surrounding quotes in the concatenation go away. That needs a using for Newtonsoft.Json. The updated timestamp is also a bare string, but DateTime.Now.ToString() probably never contains a quote, so I'll leave it. The comment should now say that values are escaped.

A test should save values containing ', " and \, reload them, and check that they come back unchanged.